In the calculation-type editor, picking "Ειδος Σύμβασης" (contract kind) as a function parameter immediately writes a bracketed placeholder into the Συνάρτηση text. Contract kind needs a specific value chosen first, so this leaves a meaningless token in the formula. Picking the kind alone should leave the function text untouched until an actual contract kind is selected.

In ParametrosSynartisis, when the parameter type changes, the component calls OnParametrosChanged with "[value]" unless the type is one of several that need a further choice: OmadaStoicheiou, PalaiosAsfalismenos, KodikosErgazomenou and TyposYpologismou. EidosSymvasis is not in that exclusion list, so selecting it right away emits a bare "[EidosSymvasis]" into the function, even though the condition has no meaning until a contract kind is chosen. The fix is to add EidosSymvasis to the same exclusion chain. That matches how the other types that need a follow-up pick are already treated, and it avoids special handling in the dialog or in the parent page.

The test opens a TyposYpologismou whose Synartisi is "if(", opens the "Προσθήκη Παραμέτρου" dialog, picks "Ειδος Σύμβασης" from the combobox and presses "Προσθήκη" without choosing a contract kind. It then waits for the window to close and asserts that the Συνάρτηση input still reads exactly "if(". This ensures that nothing, including any partial token, gets appended.